Two things are broken. When the game models are initialised again, the old models are disposed but stay in the model container, so stale objects pile up next to the new ones. The curtain transition works only from the left: asking the right curtain to close sends it to the wrong end instead of to the middle. Both curtains should close to the middle and then load the named scene with its music. Re-initialising should leave only the fresh models. Tests should cover both.

In GameModel, InitModels disposes every model in _modelContainer and then adds a new UserModel and the other models. It never empties the list, so after a second call the disposed models are still in it. I'll clear the container right after the dispose loop. That is simpler than taking models out one at a time, and the dispose loop has already done its work. To pin this down, the start test keeps the current User, calls InitModels again, and asserts through reflection that the old instance is no longer in _modelContainer.

The curtain's close-in tween in CurtenBehaviour always aims "x" at rightLimit. For the left curtain that is probably the middle, which is why only the left case ever worked. For the right curtain the target has to be leftLimit, so I'll choose the target from isLeft. The test scene helper also puts every curtain at the left limit to start with. Because of that, a right-curtain test would begin in the wrong place, so the helper has to place the right curtain at its right limit and its comment needs updating.

I'll turn CurtainSlidesClosedThenTheNamedSceneLoadsWithItsMusic into a theory over isLeft. It picks LeftCurten or RightCurten and passes isLeft to AutoInCurten. The two curtains start on opposite sides, so the check made partway through uses the absolute x and requires it to lie between 1 and Screen.width - 1. That shows the curtain is moving but is not yet closed. At the end, x must be 0, the Map scene must be loaded, and BattleBGM must be the last track played. The absolute value needs System, so I'll add that using.